When a stock intake fails because a document still holds the units, or the stock write refuses it for some other reason, the outcome gives no specific reason. A serial line is also not told when its number belongs to a unit that was already sold or written off. Staff need each of these reasons reported plainly so they can fix the intake themselves.

The intake outcome enum stops at UnrelatedProducts = 9, and the per-serial reason enum stops at PriceAboveMrp = 27. So a put-away that is blocked because a document still reserves the units, or that the stock write turns down for another reason, probably falls into some generic failure or a reason that doesn't fit. Likewise, a serial that matches a unit that has already left the shop has no reason of its own. I'll add UnitReserved and MutationRefused to the first enum and NumberOnRecord to the second. Each gets the next free value so the existing numbers don't move, which matters if they are stored or sent to clients.

The intake service that calls the stock write still needs to map reservation refusals to UnitReserved and all other refusals to MutationRefused. The serial validation needs a lookup for numbers on record for sold or written-off units. Any UI or localisation that switches on these enums also needs a look. Tests should check that a reserved unit yields UnitReserved, that another refusal yields MutationRefused, and that both a sold and a written-off serial yield NumberOnRecord.